Operation-level restrictions are named inconsistently across the branding modules. The Dranovel branding marks blocked operations one way, Ixvenor another, and the request filter checks yet other names. Anyone adding a branding or reading the filter has to guess which value actually blocks a call. The restriction-type vocabulary is being unified, so every branding needs to express "this operation is blocked" with the single agreed value. The set of affected operations must not change, and the feature-switch entries must keep their current meaning. The Dranovel branding also carries `using` directives it does not need.

In the non-enterprise branch of the Dranovel branding, a case-insensitive dictionary maps operation names to `dvRestriction` objects. The image-resource admin calls, the `LocalAdmin_*AccessRules` calls, the workflow-model admin calls, `ImportAdmin_SetImportUser`, and the cloud-gateway and lookup plugin configuration calls are all tagged `dvRestrictionType.Forbidden`. The same dictionary also holds a few feature switches that are not operation blocks: `CreateNewWorkflowRules` and `ManageImportUser` as `Always`, and `AllowMultipleSessions`, `ForbidNewRegisteredSystems` and `DailyCleanupMyWorkspace` as `Never`.

The trouble is that the enum is being reorganised. Develop uses `Forbidden` too, Ixvenor uses `Prohibited`, and the request filter's comments talk about `UserRestricted` and `GlobalAdminExclusive`. That filter is switching to `OnlyGlobalAdminOperation` for the global-admin check and to `Operation` for the standard-context check. Once those member names change, this file stops compiling unless every blocked-operation entry moves to the new value. The filter matches keys with `EqualsIgnoreCase` against `req.OperationName` and then compares `RestrictionType`. So the value these entries carry decides whether the filter treats them as blocked. Using a different member would quietly let the call through, or send it down the wrong branch.

I'm doing a plain one-to-one substitution: each `Forbidden` entry becomes `dvRestrictionType.Operation`, and the keys stay exactly as they are. Two alternatives suggest themselves. I could keep `Forbidden` as an alias inside the enum, or build the keys from `dvAction.X.ToString()` the way Ixvenor does. An alias keeps the ambiguity alive that this work is meant to remove. Switching to `dvAction` keys would change the lookup strings if any enum member name differs from the literal used here, which is a separate risk I don't want to mix in. String keys stay as they are.

The edge case to watch is the `Always` and `Never` entries. The comment in the block warns that they carry feature switches, and they must keep their types untouched. Blanket-replacing every restriction type in the block would break them. The edition check itself stays as it is, and so does the block that applies to every edition after it. I also drop the `cyravik.Contract.Search` and `cyravik.Services.Helpers` imports, which nothing in this file appears to use. I add `ServiceStack`, probably for a string extension used elsewhere in the file. That needs a compile to confirm, since a missing namespace would only show up at build time.

The other brandings need the same treatment. Develop moves from `Forbidden`, Ixvenor moves from `Prohibited`, and the remaining branding files get the same import cleanup. The request filter's comparisons must line up with the renamed members. The nearby comment in this file still says "Forbidden", and its wording needs a look. I should search the whole solution for any remaining reference to the old member names, including configuration or serialized values that might store the enum by name.

A test should load the Dranovel restrictions for a non-enterprise edition. It should assert that each of the listed operation keys maps to `Operation`, and that the `Always` and `Never` switches keep their types. A request-filter test should confirm that a non-global-admin calling one of these operations, in any letter case, is still rejected. It should also confirm that the enterprise edition does not receive these entries from this branch.